The Epic Monopoly base game has no mid-spin feature. Each base spin should draw one from the math: nothing, wild reels (the drawn reels land wild in every place, and the small sets carry this properly), or per-set multipliers that multiply each set's wins and show on the reels as "Nx". Free spins get no feature. The existing cheats and a tester switch must be able to force or disable it. The help screens also do nothing useful: their bundle should load the first time they are opened, behind a loading screen that actually ends, and then show the twelve pages.

Today every reel set is given the plain GetMultiplierForPayout delegate, so all sets pay at the same rate. HandleReelLandedEvent only reads transfer symbols off the main set and places them on the small sets, so no reel can be turned wild outside the strips. UpdateBonus is the only place that calls UpdateWaitForLoadingScreen. Because of that, a loading screen started outside a bonus never finishes. The help screens' bundle has no load path and no page layout here.

For the multipliers I keep a per-set value in iMultiplierToUse, set to 1 when the sets are built. Each set's payout delegate becomes a lambda that captures iSetID and multiplies GetMultiplierForPayout by that set's value, so every set is scaled independently without touching the payout code. At spin start, beside the existing resets of iWheelMultiplier and the others, I call the math's SetupMidSpinBonus with a forced state, then copy GetMultipliersForSets into the array. Each set gets a text sprite reading "Nx", faded in only when the value is above 1. These sprites are built next to the reel frames at the frame's middle symbol and drawn in RenderSymbolOverlayLayer only while the set is visible. The forced state comes from a small helper. It returns 0 during free spins, when the tester flag is set, or with the no-mid-spin cheat. It returns 1 for the wild-reels cheat, 2 for the money cheat, and otherwise 3, which lets the math draw from its FeatureChoice table.

Wild reels need care with ordering because of how symbols are carried between sets. On the main set I make the drawn reel wild before FindTransferSymbolsOnReel, so the whole wild reel is carried onto the small sets. On a small set I first place what was carried and only then apply its own wild reel, so the wild covers the carried symbols rather than being overwritten by them. The helper reads GetEpicWildArrays for the set and reel and sets rows 1 through iNumberOfRows to SYMBOL_WILD. This all sits inside the existing not-free-spins branch, so the free set is never touched.

For the help screens I override HandleOpenPaycharts. If the pages can already render, it defers to the base method. Otherwise, and if no load is in progress, it stops payline cycling and starts loading bundle 1 into assetManagerPaycharts. InitPaycharts returns early until that asset map reports Loaded. Once loaded, it lays the two logo textures across all pages, adds one page per entry of the pieces array on the third background, and stacks each page's pieces in equal bands down the page. The comment says AllPaychartsLoaded then shows the screens; I still need to confirm that path. I also move the loading-screen wait out of UpdateBonus into an UpdateSlot override so it runs whether or not a bonus is active. UpdateBonus keeps returning early while the screen is up.

Edge cases: the free set's multiplier must come back as 1 from the math, which I should check. The wild reel on a small set must really be applied after the carried symbols land. The multiplier sprites must stay hidden at 1x.

Existing tests that cheat the main reels to trigger bonuses would now be disturbed by randomly drawn wilds or multipliers, so they set the tester flag. New tests should force FeatureChoice down to a single feature. For wild reels, every row of each drawn reel in every set should show the wild image. For multipliers, a forced 3x on the main set should triple that set's line wins.